The geometry-preparation node in GUIComponents does not build its output through its own AST override. It probably produces no prepared geometry and never sends the node's evaluated result to its registered DataBridge callback, so the element and face counters in its UI stay empty. The Windows counter is also never filled in, even though Doors and the other categories are. The node should output the prepared geometry, use its own GUID to name its scene files, and refresh every category counter, Windows included, after each evaluation.

The node registers a DataBridge callback under its GUID and unregisters it on dispose. DataBridgeCallback treats the payload as an ArrayList, reads the second item as a Geometry, and returns early when that item is not a Geometry. Otherwise it fills the per-category strings such as DoorsValue as "elements / faces" counts, taken from ElementsToCategory and FacesToCategory. Nothing in the node emits that payload, though: there is no BuildOutputAst override, so the callback has nothing to receive. The bare name Geometry, used both in the delegate and in the cast, probably collides with the DesignScript geometry types that Dynamo code pulls in. So I qualify it as SpatialAnalysisDynamo.Geometry in both places, so that the cast checks against the type getGeometry actually returns.

I add a BuildOutputAst override that follows the same pattern the other GUIComponents node models are getting. It calls General.getGeometry with the first input, the node's GUID as a string, and the remaining three inputs in order, and assigns the result to output 0. A second assignment, to AstIdentifierBase + "_dataBridge", builds bridge data under the GUID as a two-item list: the GUID string, then the output identifier. That order matters, because the callback reads index 1. Passing the GUID into getGeometry instead of adding another input port keeps the scene-file naming tied to the node instance without changing its ports. I hide the override from the library with IsVisibleInDynamoLibrary(false).

The early return on a non-Geometry item stays. A failed evaluation then keeps the previous counters instead of blanking them, and the existing comment documents that behaviour. Windows simply needs the same pair of counts as Doors, using OST_Windows. I still need to check that WindowsValue exists with change notification and is bound in the control's XAML. I also need to check that getGeometry's signature really is a List<Element>, two strings, an int? and a List<Element>, because the Func type must match it exactly.

A test should check that BuildOutputAst yields exactly two assignments, with output 0 bound to the getGeometry call and the bridge list ordered GUID first, Geometry second. It should check that the callback sets WindowsValue in the "n / m" form. It should also check that a payload whose second item is not a Geometry leaves the previous values untouched.